The type descriptors for several V4xx implementation classes, GalroDorParameterInImplementationDataInstanceRef among them, still point `typeof` at types in the `torneTec.DomainClasses.Autosar.V4xx.Interfaces` namespace. Those types now live directly in `torneTec.DomainClasses.Autosar.V4xx`. The descriptors need to reference the types at their current location so the project compiles and the reflection metadata points at the right types.

The static `TypeDescriptor` getter lazily builds a `TypeDescriptor` from `typeof(torneTec.DomainClasses.Autosar.V4xx.Interfaces.GalroDorParameterInImplementationDataInstanceRef)`. It then sets XsdName, QualifiedName and Description on it. The sibling descriptors use the same fully qualified form, for IArrayValueSpecification, IArrayValueSpecification_Element and GalroDorPackageObjectRef. Newer helper and implementation classes already use `torneTec.DomainClasses.Autosar.V4xx` without an `Interfaces` segment. GalroDorElementObjectRefHelper, for example, refers to GalroDorElementObjectRef unqualified from inside `V4xx.Implementation`. So the `Interfaces` namespace is probably being folded into `V4xx`, and the old qualified name no longer resolves.

The fix is to change only the namespace part of the `typeof` argument. The null check, the cast to `ITypeDescriptor` and the XsdName, QualifiedName and Description strings all stay exactly as they are. I could add a using directive or rely on the enclosing namespace instead. I keep the full qualification, which matches how these descriptors are written and avoids ambiguity with same-named implementation types. Every other file that still refers to `V4xx.Interfaces` needs the same edit, and a search should confirm none are left. A test should check that `TypeDescriptor` reports the `V4xx` type and that its XsdName and QualifiedName stay "GalroDorParameterInImplementationDataInstanceRef" and "ArParameterInImplementationDataInstanceRef".